The tray's materials and the storyboard's clips each carry their own copy of the Samurai analysis state. That state is the helper's analysis item, the status, the scene point list, the highlight and the filter visibility, along with the reset and change-notification code around them. The two copies have already drifted apart. A clip's status and highlight changes do not notify bindings, while a material's do. Materials and clips should share one implementation of this state, so that both notify the same way and behave alike. Only the file path and the filtering should differ.

Today MaterialAdvanceBase implements the Samurai members itself. It holds m_Item, m_State, m_Status, m_ShowHighLight, m_FilterVisibility and m_PointList, along with its own PropertyChanged event and a protected OnPropertyChanged. Item has only a getter. State returns m_State, which is set nowhere except in the reset, where it goes back to SAMURAI_STATE_NOT_ANALYZED, so in effect it is always that value. CheckOnLine is empty. ResetSamuraiItemBase is virtual and clears the item, the state and the search item. SourceAdvance repeats almost the same block. Its State already returns NOT_ANALYZED as a constant and its Item has a setter. But its Status and ShowHighLight setters just store the value without raising PropertyChanged, its OnPropertyChanged is private, and its FilterVisibility is documented as always visible because the storyboard is not filtered.

So the cause is plain duplication, and the duplicates have already diverged. A clip's status or highlight change never reaches a binding. I want one abstract base that owns the analysis fields, the notification event, PointList, Status, ShowHighLight, FilterVisibility, the two reset methods, CheckOnLine, Item with a setter, and State as a constant NOT_ANALYZED. The only things that vary by kind are the file path and how filtering decides visibility. FilePath becomes abstract. Materials return m_Material.Filename and clips return VedioFile. UpdateFilterVisibility becomes overridable: materials keep their tray filter logic as an override, and the base default keeps an item outside the tray shown.

I consider a shared helper object that both classes delegate to. It would still need every interface member forwarded in both classes, and the duplication of the wiring would stay. The classes need to raise PropertyChanged on themselves, and a helper would have to forward its notifications too. Inheritance fits because neither class has another base class, and both already implement INotifyPropertyChanged the same way. OnPropertyChanged stays protected in the base, so the rest of MaterialAdvanceBase and any subclasses that raise their own notifications keep compiling. SourceAdvance loses its private copy and uses the inherited one.

There are some subtleties. ResetSamuraiItemBase is virtual on materials today but will not be in the shared base, so I have to check whether any material subclass overrides it. If one does, that override needs another home or the base method needs to be virtual. Dropping m_State changes nothing observable, since it could never leave NOT_ANALYZED. Materials gain a public Item setter. That is probably harmless, since clips already have one, but it widens what callers can do. For clips, Status and ShowHighLight will now fire PropertyChanged, which changes storyboard behaviour. Bindings that were stale will update, and I should check that nothing relies on the silence, such as a handler that reacts to every change.

The storyboard's filter visibility has to stay visible. SourceAdvance should not override UpdateFilterVisibility, and the base default must leave or set Visible. The using directives for System.ComponentModel and Qualeno.HelperFacade become unnecessary in SourceAdvance once those members move out. Both classes must still satisfy IMaterialAdvanceBase and ISamuraiThumbnailItem through the inherited members, and the compiler will confirm that.

Tests should pin down several things. On both a material and a clip, State reports NOT_ANALYZED. Setting Status, ShowHighLight or FilterVisibility raises PropertyChanged with the matching property name. ResetSamuraiItemBase nulls Item, empties PointList and hides the highlight. FilePath returns the material's Filename or the clip's video file. A clip stays visible after UpdateFilterVisibility, while a material still follows the tray's kind, people, voice, smile and bad-shot filter as before.